When the program starts with AutoPoll on, or when the user sends the window to the tray, the form does not always disappear cleanly and may stay visible or show in the taskbar. It should vanish into the tray icon every time. Separately, the FTP upload's "Unable to Login" error message should build reliably with its line number.

Today, in two places, the form is minimized first and only then has ShowInTaskbar set to False: once at startup when oConfig.AutoPoll is True, and once in the handler's Else branch that hides the window. As I understand WinForms, changing ShowInTaskbar recreates the window handle. Doing that on an already minimized window can probably leave a small minimized caption bar on the desktop, or undo the minimize, instead of leaving only the tray icon. So I will switch ShowInTaskbar off first and then set WindowState to Minimized. That way the handle is rebuilt while the window is still normal, and the minimize happens last. The restore path already does things the other way round, setting Normal before ShowInTaskbar = True, and I leave it alone. A manual test should cover three things: a start with AutoPoll on, a hide from the tray toggle, and a restore afterwards. Each time, no leftover window or taskbar button should be visible.

In FTPUploadFile, the "Unable to Login" exception takes its line number from Erl(). I want it to go through the Err object explicitly, as Err.Erl, so the call cannot resolve to anything else in the form's scope. I still need to check what a bare Erl binds to inside frmMain. The ftp client's own methods use Erl() too, and I will look at whether they need the same treatment.